The price control is wrong in three ways. For a product sold only by the box, the unit display shows the full box price less a per-unit discount, so it does not match the discounted box price. Typing a discount that is not yet a number, such as "." on the way to ".5", replaces the discount that was already good, and the next scan breaks. On a small screen, every scan shows both the box and unit labels, even though only one price is on screen. All three displays should be consistent with what the clerk sees and entered.

In loadControles, priceDisplayUnit gets (PrecioFinalBulto+recargo)/units minus boni_unidad. When VentaPorUnidad is false, units is forced to 1, so the display is the whole box price less a per-unit discount. That figure is neither the box price nor the discounted box price. The box display probably subtracts boni_parcial, the discount for the whole box. If I subtract boni_parcial/units instead, a box-only item (units 1) gets the same number as priceDisplayBox. An item sold by unit gets the box discount spread across its units, which is probably what boni_unidad already was. The rounded per-unit label, prueba, keeps using boni_unidad over Unidades, and I only update the comment.

The Bonificacion setter writes value into the bonificacion field before it checks it. Convert.ToDouble then throws and the catch leaves the display alone, but the field already holds ".", so the next loadControles works from a bad discount. I check a local copy first, turning blank into "0", and store it only once it converts. That way the last good discount survives a half-typed entry. When there is no RegistroActual yet, the value is still stored for the next product. I am not adding stricter input validation, because typing "." is a normal step toward ".5".

For small screens, setUnitVisible shows one pair (box or unit) and hides the other. loadPropiedades then forces both labels visible on every load, which undoes that. I keep the last state in a new unitVisible field. loadPropiedades then shows the box label unless the screen is small and the unit pair is the one showing, and shows the unit label when the screen is not small or the unit pair is showing. Going back to the normal layout in the SmallScreen setter has to make all four controls visible again. Otherwise an earlier setUnitVisible call would leave half of them hidden.

Tests should cover these cases. A box-only product of 10 at 3200 with a 5% discount should show 3040 in both displays. After setting the discount to "." and scanning again, the box should still read 3040. On a small screen, scanning a unit product should show only lblDisplayUnit, and after btnCaja and another scan only lblDisplayBox should show. The test data needs a DescripcionExtra column, which probably still needs a look where products are loaded.